The form that sets calculation options for a scheme no longer builds against the updated shared scheme types. The Ts system-type flag and the temperature check on the scheme have moved or been renamed. The form must compile again and show or hide its refill and average-temperature options exactly as before.

Today the form works out visibleTs by testing scheme.SystemType for the Ts flag. It works out visibleTemperature by calling HasTemperatureAndTemperatureAverage directly on the scheme. Both feed controlLevel.Set for the refill checkboxes and the average-temperature checkboxes. When scheme is null, both default to true. The shared enum now names the flag TS, and the temperature check lives on SchemeHelper as a static method that takes the scheme. So these two expressions are the only things that break here. Other forms need the same kind of fix: ReportDataSourceEnum.None becomes Unknown, ExportDestEnum.File becomes ToFile, and SystemType needs a cast to SchemeSystemTypeEnum.

I keep the null-scheme fallback and everything else unchanged and only point the calls at the new names. I don't add a local wrapper or alias, because that would hide the moved API. A test should check both cases. With a scheme that has the TS flag, the three refill checkboxes are enabled. With a null scheme, all of these options stay enabled. I should still confirm that SchemeHelper's version gives the same result as the old check on the scheme.